The GvG top test only checks that the season record strings exist somewhere, not that the player can actually see them. In the real scene the event banner sits inside a frame of its own under the view, and the view hides that frame. The test should follow that layout and fail whenever the season record is not visibly shown under the view.

Today GvgTopShowsTheSeasonRecordFromTheServer opens "GvgTop" with "gvg-top" and looks for "Win 5 to move up", "4", "2" and "19:30" in AllTexts(). AllTexts probably gathers every text, including ones under inactive objects. So the test would still pass if the record ended up inside a hidden object, such as the frame the view switches off. Also, the test's hierarchy puts gvgTopEventBanner001 directly under the view, which is not how the scene holds it. The battle result test is moving the same way: it now checks activeInHierarchy instead of activeSelf.

I will pass a setup hook to Open that finds GvgTopView, creates an "EventBannerFrame" under it and moves gvgTopEventBanner001 into that frame. This copies the scene's layout without touching the scene data. I then read the texts through GetComponentsInChildren<Text>() on the view. Without includeInactive, that call skips anything hidden, so the four strings must sit in an active part of the view. The reader returns an empty array until the view is found, because Run polls it before setup may have run. I keep AllTexts() in the failure message so a miss still shows everything that was there.